The DTMB EVM screen has no end-to-end coverage of how it behaves when opened the way a user opens it. Today the tests only exercise a single setup panel and its "SI Ref" key. Nothing checks that the screen comes up with its measurement bar and the polar view. Nothing checks that a normal marker sent to the minimum lands on the lowest measured point. Nothing checks that the View/Display keys actually switch to the IQ Error, Freq Response and Numeric Results Summary views. These are the first things a user sees and touches, so a regression would go unnoticed.

The existing test in this class drives the DTMB EVM view through its panel base. It checks that the advanced setup context is current, and that pressing "SI Ref" sets the SIRef enum to Max. That covers one key on one panel. It says nothing about the assembled screen: whether the container holds a DigitalVideoCommonMeasBar, which view is shown first, or whether hard keys and soft keys route through to markers and view switching. I want tests at the level a user works at: open the "DTMBEvmViewContainer", press hard keys, press soft keys, and look at the result. The MeasHost Session type looks like the natural harness for this, since it exposes Container, Measurement, PressHardKey and PressSoftKey. I add a small OpenDtmb helper so each test starts from a fresh session.

For the marker test, I press Marker, then "Normal", then PeakSearch, then "Min Search". I then compute the expected index myself from ResIqMeas. That array is interleaved I/Q, so the I value for point n sits at index 2n, and there are length/2 points. I scan for the smallest I value. On ties the first index wins, because the comparison is strict. This assumes the polar view's marker reads the I values and that MarkerXValue holds a point index. That is probably right for this screen, but I should confirm it against the marker trace source before relying on it. I also assert MarkerState[0] is true, so the test fails clearly if "Normal" never turned the marker on.

View switching fits a theory with soft-key label and expected ViewName pairs: "IQ Error" maps to "IQ Error", "Freq Resp" to "Freq Response", and "Numeric Result" to "Numeric Results Summary". Each case asserts that the soft key was found and pressed, and that CurrentView.ViewName matches. The test file needs System.Windows.Forms for the Control cast and MeasHost for Session, and the test project probably needs a reference to MeasHost.